Some IPCamera failure and shutdown paths have no test coverage. Nothing pins down what happens when a CameraStateChanged subscriber throws: on the Disconnected notification, a later Start/Disconnect cycle must still work; on the Streaming notification, the user should see a ConnectionFailure error and the camera should end Disconnected rather than hang. Nothing checks either that Stop, called while the camera is still waiting for an answer to its first request, really closes the TCP connection. I want tests for these three cases so they stay fixed as the camera and client job code changes.

The existing camera tests drive IPCamera against a CameraServerJobTests.Camera instance and observe states through CameraClientJobTests.Watch, which offers Until(state) and an Errors collection. They cover normal start, capture and teardown. They do not cover two things: user code in CameraStateChanged that throws, and Stop while the client is still mid-handshake. A handler exception runs inside the camera's own state machinery. If that machinery leaves a flag or lock set, or skips cleanup, the next cycle can stall, and a unit test is the only way to catch that before users do.

The first test makes the handler throw once, on the first Disconnected. It then runs a full second cycle: Start, wait for Capturing, Disconnect, wait for Disconnected. Between the cycles it calls server.WaitForNoClient(), so the second connection cannot race the teardown of the first. The throw is guarded by a bool so that only the first disconnect fails. That keeps the test about recovery and not about repeated failure.

For Stop while streaming I don't want the fake camera server, because it answers OPTIONS and the client would move on. A bare TcpListener that accepts the connection, reads the OPTIONS line and never replies holds the camera in Streaming. After Stop, I assert that Disconnected is the last state Until reports. Then I read lines until the stream returns null. With no session set up, I expect no TEARDOWN, only a closed socket. ReceiveTimeout is 3000, so a client that never closes makes the test fail instead of hang. The listener is stopped in a finally block so the port is released even when an assertion fails.

The third case makes the handler throw on Streaming, roughly while the client is being registered. My intent is that an exception nobody handles there counts as a connection failure. The test waits up to 5000 ms for an entry in watch.Errors. It expects IPCameraError.ConnectionFailure and then Disconnected. I still need to check that the camera code actually maps the exception that way rather than letting it escape onto a worker thread. If it doesn't, this test will show it.

These are test-only additions. I need System.Net.Sockets for the listener, and the tests reuse the existing Camera and Watch helpers from the other test classes. The timeouts are bounds for a hung case, not expected durations, so the tests stay fast when things work.